The circular control's angle and arc-position properties (CircAngleStart, CircAngleEnd, and the start, centre and end arc-length getters) do not build against the current Angle type. They pass a diameter when making an angle from degrees and call an arc-length helper by a name Angle does not offer. I want these properties to compile and to keep their present meaning: start and end sit half the width's sweep either side of the centre, and arc positions scale with the diameter.

Today the CircAngleStart and CircAngleEnd getters build their result with Angle.FromDegrees(centre ± CircWidthSweep / 2, this.diameter). The CircAngleEnd setter and the three arc-length getters call Angle.ArcLengthFromDegrees. The Angle type is gaining a FromDegrees(decimal) factory that takes degrees only, and the arc-length helper there is probably named DegreesToArcLength. I should confirm that name and its parameter order (degrees, then diameter) before relying on it.

The diameter never belonged in FromDegrees. An angle is just degrees. The diameter already enters through CircWidthSweep, which turns the pixel width into a sweep, so passing it again into the angle was meaningless. I could give Angle a two-argument overload, or keep ArcLengthFromDegrees as an alias, but an overload would suggest that angles depend on size, and an alias would leave two names for one conversion. So I call the single-argument factory and the one arc-length helper.

Wrap-around is the edge case. Centre minus half the sweep can go below 0, and centre plus half can pass 360. The new Degrees setter normalises through FixDegrees, but FromDegrees goes through the constructor, so I need to check that the constructor also normalises. Other callers of the old names elsewhere in the project still need a search. Tests should pin down these cases:
- Start and end sit symmetrically about the centre.
- A span crossing 0 degrees gives angles in range.
- Setting CircAngleEnd keeps the start fixed and recomputes the centre and width.
- The arc-length getters scale linearly with Diameter.